The workbook round-trip tests cover too little of what users do with files. Today they check only that a plain value and bold font survive an .xlsx save. Nothing confirms that a named cell style keeps its number format and fill after reopening. Nothing covers adding, copying, hiding and deleting worksheets. Nothing covers opening tab-delimited clipboard text from memory, or saving a new workbook in the Excel 97-2003 (.xls) format to a stream and reading it back. I want tests for these cases, so regressions in styles, sheet management, text import and .xls output show up early.

The existing save test builds a Data sheet where B3 is "=B1*B2". It sets B2 to 10 and bolds it, saves to a temporary .xlsx, reopens it, and checks that B2 is 10, that it is bold, and that B3 is 40, which means B1 holds 4. That only proves raw values and one font flag survive. A style applied through the workbook's Styles collection, along with the number format and interior colour that come with it, could be dropped on save and no test would notice.

I'll strengthen that test instead of writing a parallel one, since it already has the workbook and the save/reopen path. B2 becomes 1234 and gets book.Styles["InputStyle"] before bolding. After reopening I check Text rather than Value, so the thousands-separated "1,234" proves the style's number format came through. I also check that Style.Name is still "InputStyle", that the interior colour is (255, 255, 153), and that B3 recalculates to 4936. I still need to confirm where InputStyle is defined with that format and fill, probably earlier in this test's setup. Setting Bold after the style matters: it checks that a direct font change on top of a named style is kept too.

For worksheets, one test adds a sheet after the first and names it Inputs. It then copies the first sheet after Inputs and checks the order by name: Sheet1, Inputs, and the auto-named "Sheet1 (2)". The copy's A1 formula should evaluate to 2. The edge case I care about is the last visible sheet. Once Inputs is hidden and Sheet1 is deleted, the copy is the only visible sheet, and deleting it must throw InvalidOperationException and leave the collection unchanged. Enumerating names needs Cast and Select, so System.Linq has to be imported.

For clipboard text, I use a workbook set with the invariant culture so "2.5" and "TRUE" parse the same on any machine. The bytes are a UTF-8 preamble followed by two tab-separated lines with a trailing newline, built with Encoding and Concat, so System.Text is needed as well. Opening them through OpenFromMemory should give a used range of exactly $A$1:$B$2. The BOM must not create a stray character in A1, and the trailing newline must not add an empty row. 2.5 must come back as a double and TRUE as a boolean, not as strings.

For .xls, I build a fresh workbook with A1 = 4, A2 = "=A1*A1" and a red fill on A2. I save it with FileFormat.Excel8 into a MemoryStream, rewind it, and open it in a separate workbook set with OpenFromStream. The reopened workbook should report FileFormat.Excel8, keep the formula text, compute 16, and keep the exact red. Using a stream instead of a temp path also covers the stream save and open paths, which the file-based test does not reach.

The colour comparisons rely on the Color type in scope here. I should check that it is the one the tests already use, since System.Drawing is not among the imports. These tests are meant to lock in the behaviour users see: style round-trip, sheet ordering and naming, the last-visible-sheet rule, typed text import, and .xls fidelity. If any of them fails, the library code needs fixing, not the test expectations.